The transaction request services use throwaway single-letter or vague local names for the objects they work on. In the fiat deposit service, the user's fiat wallet is held in a variable called `w` in both the credit-card and direct-debit paths. Sibling services have the same habit, with names like `w`, `n`, `contMixed` and `model`. This makes the code harder to read and review, especially next to the null checks and factory calls. Rename these locals to descriptive names across the affected services. Behaviour, messages and logging must stay exactly the same.

In `DepositCurrencyTransactionRequestService` there are two paths that build a deposit: one through `CreateByCreditCard` and one through `CreateByDirectDebit`. Both first look up the user's bank account. Both then fetch the fiat wallet with `_userFiatWallets.FirstOrDefaultAsync(c => c.UserId == model.UserId)` into a local named `w`. If it is null, they log "Deposit reguest wallet not found for {UserId}" and throw a `NotFoundException`. They then pass `w` into the factory. The name says nothing about what the object is. A reader has to trace the query to learn that it is a user fiat wallet rather than a crypto wallet or a bank account, and other services in the solution handle all three kinds.

I'm renaming `w` to `userFiatWallet` in both methods. That matches the type and the `_userFiatWallets` set it comes from. I'm not pulling the duplicated lookup into a shared helper, even though the two blocks are identical. That would be a structural refactor with its own review cost, and the aim here is readability without touching behaviour. I'm also leaving the oddities around the rename as they are: the "reguest" typo in the log template, and the `model.UserId.HasValue` check that comes after the lookup. Changing those would alter log output or control flow, which this task explicitly rules out.

The same cleanup goes into the sibling code:
- `WithdrawCurrencyTransactionRequestService`: `w` becomes `userFiatWallet`.
- Both cryptocurrency deposit and withdraw services: `w` becomes `userCryptocurrencyWallet`.
- The withdraw service: the network wallet `n` becomes `wallet`. Its request variable, misleadingly named `deposit`, becomes `withdraw`.
- `UserCryptocurrencyWalletService`: `contMixed` becomes `userCryptocurrencyWallet`, and the loop variable becomes `wallet`.
- The payment controller callback: `model` becomes `bankTransaction`.

The one thing to watch is shadowing or collisions, for example a new `wallet` name clashing with an existing local or lambda parameter. The lambdas use `c` and `d`, so there should be no conflict, but I'll let the compiler confirm it.

Since only identifiers change, no new tests are needed. The existing tests for these services should still pass untouched, and I'll run them to check. If coverage exists, the cases worth having are:
- A missing wallet throws `NotFoundException` with the same message in both deposit paths.
- A successful call persists a request linked to the user's fiat wallet and returns its id.